Stage map data can't be loaded reliably on machines whose locale uses a comma as the decimal separator. Positions stored as "x,y" and numeric feature values like radii, cooldowns and durations are parsed with the machine's culture, so they either throw or come out wrong. Also, new map markers can get negative identifiers. Parsing should be locale-independent, and identifiers should never be negative.

The vector parser in FeatureData splits on "," and then calls float.Parse with the current culture. On a locale whose decimal separator is a comma, a string like "3.5,-2" is not read with "." as the decimal point, so the stored data means something different depending on the machine. The cure is to parse with CultureInfo.InvariantCulture, which matches the format the split already assumes. Every other float.Parse of featureData content has the same problem: DamageRadius, CooldownTime, FieldRadius, EffectDuration, DeployRadius and SpawnTime in the trap, device, sprayer, bomb, spawner and base component classes. I'll change them all, since fixing only the vector parser leaves the rest machine-dependent. A test should parse "3.5,-2" under a comma-decimal culture and expect (3.5, -2).

In the StageMapMarker constructor, (int)Ticks << 1 >> 1 works on an int, so the right shift is arithmetic and copies bit 30 into the sign bit. The result can still be negative. Masking the long with int.MaxValue before the cast keeps the low 31 bits and guarantees a non-negative value. Markers made within the same tick still collide, and I'll leave that as it is and document it. A test should check that the identifier is non-negative.